Notification sounds ignore the "Play sounds" option. A user who turns sounds off still hears them, because only the new-mail sound checks that setting. Every sound the program plays should stay silent while the option is off.

Today SoundManager.PlaySound() checks the "PlaySound" setting (defaulting to true) and then plays only the configured NotifySoundFilename, or sound\new_mail.wav beside the executable. The notifications' SoundPlayer.Play(path) skips SoundManager entirely. It creates a System.Media.SoundPlayer and swallows any exception, so it never consults the option. I could copy the setting check into SoundPlayer.Play, but that would leave two places deciding whether sound is allowed. I'd rather give SoundManager an overload, PlaySound(string filename), that owns the check. The parameterless version would just pass the configured new-mail file to it, and SoundPlayer.Play would call SoundManager.Instance.PlaySound(path).

One point needs a look. Once Play routes through SoundManager, its try/catch goes away. So I have to check that the private playSound copes with a missing sound device or a file that is not a wave file, as the old catch did. Tests should pin down three cases. Play(path) makes no sound when PlaySound is false. It plays when the setting is true or unset. The parameterless overload still picks the same default file.